In the grid control code, several local variables have short, cryptic names such as komit, ozci, lojo, lojomo and loo. They say nothing about what they hold, and the surrounding comments are partly in German. Anyone reading the dependent-combo setup or the image-alt-text lookup has to work out from context what each variable means. I want these locals renamed to descriptive English names that state their purpose, so the logic is readable and easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only, done together with similar renames elsewhere in the control library.

The combo section does two things. When a column has a ComboLinkToParent and that parent column exists, it fetches the parent into ozci. If the parent's Type is none of Combo, ComboMultiSelect or ComboAutoSuggest, it raises a NoRender status to AdminHidden and sets komit to true. Later, an else-if on komit pushes a Nig.abhCombos entry that pairs the parent column with this column. The names hide the meaning. ozci is simply the parent column. komit means "the parent exists and is not a combo". That is worth stating outright, because it is the very condition that decides which abhCombos entry gets emitted.

In the image column section, lojo and lojomo hold _model.LocObjekt and _model.LocObjektModus, with lojo replaced by LocSecMember when that is non-empty. loo is the result of LocObjectStoreProvider.Instance for that pair, and its TryGet supplies the _ILalt text for each row. Readers currently have to decode these abbreviations to follow the code.

I am choosing plain, literal names: parentColumn, parentIsNotCombo, locObjekt, locObjektModus and locObject. I keep the "Objekt" spelling for the first two so they match the model properties they mirror, which keeps the link obvious. locObject names the store entry. One option would be to pull the combo-type check into a helper such as an IsComboType method. That would change structure rather than names, and it goes beyond a pure rename, so I leave it. I also leave the existing German comments alone, since rewriting them is a separate concern. Another option would be a name like hasNonComboParent. But parentIsNotCombo reads naturally in the else-if, so I use it.

The edge cases are all about not changing semantics. Every use of each variable must be renamed consistently: the assignment inside the NoRender check, the flag read in the else-if, and the locObject.TryGet call inside the row loop. I have to check that the new names don't shadow or collide with anything else in scope, for example a field or property called parentColumn or locObject in the enclosing class. The compiler would catch a collision within a method, but a clash with a member would silently shift meaning only if I dropped a declaration. So I keep every var declaration in place. The short lo variable inside the loop stays as is, because it is local and clear next to locObject.

No other code needs to change, since these are all method locals. A regression test, if there is one, should check that a column linked to a non-combo parent still produces the parent-to-child abhCombos push and promotes the parent from NoRender to AdminHidden. It should also check that alt texts still resolve through LocSecMember when that is set.